The tree-job tests for the main window only reach each job through its toolbar button. They do not touch the tree's context menu, Tools > Delete Tasks, marking, expand/collapse, the "to top" button, the case where nothing is selected, or typing a new id into the ID field. They also never go through File > Save: they write the loaded tasks themselves, so a save bug would pass unnoticed. I want these jobs covered the way a user runs them, with the results checked after a real File > Save and reopen. Regressions in these everyday editing paths should fail a test.

Today `Reopen` writes `GlobalProgramData.Tasks` to a fresh file with `TaskFiles.Write(GlobalData.version, ...)`, disposes the window and starts on that path. The tests therefore check what the test helper writes, not what the program's own save writes. Any difference in how `SaveToolStripMenuItem` serialises links, sub-counts or dialogue stays invisible. I'll have `Reopen` click `SaveToolStripMenuItem` and restart on `Settings.Fields.FilesPath.TasksPath`. That is probably where the opened file's path is kept, but I should confirm the program sets it on open. The other test classes are moving to the same save-and-reopen pattern, so this stays consistent.

The add, clone and clone-as-child/delete tests click only toolbar buttons. The context menu has its own items (`toolStripMenuItem_AddTask`, `toolStripMenuItem_CloneSelected`, `toolStripMenuItem_CloneSelectedAsChild`, `toolStripMenuItem_DeleteSelected`). They may be wired to separate handlers, so I'll turn those Facts into Theories that take the item name. Both entry points must then produce the same ids and links. In the delete case I'll also assert the parent's `m_ulFirstChild` moves to 102, not just that the survivor's previous-sibling is 0. A stale first-child link is exactly the bug a deletion could leave behind.

`Open` needs to accept a custom task list, so it will take params and fall back to the current 100/200 set. Delete Tasks is described as removing the first 670 top-level tasks, so I'll build 672 tasks. After one run, 1670 and 1671 must remain, in the data and in the tree. After a save and reopen, a second run must empty both, which covers the "fewer than 670" branch. For marks I'll turn on show-marks and check that `MarkAllNode` checks the whole selected subtree, grandchild included, but not the sibling root. Then unmark. `EnableShowMarks` is global, so a finally block resets it.

For expand/collapse I'll use a three-level tree and check the toolbar and menu "all" items against the selected-node variants. The selected node at that point is root 0, so collapsing it must leave root 1 expanded. "To top" opens a message box, so I'll answer it. It should land on the first root and show "100" in the ID box.

Jobs that need a selection must do nothing when `SelectedNode` is null. They must not throw, and they must not pop a message either, since `Dialogs.Answer` should return an empty list. Task and sub-task counts must stay unchanged.

The ID field applies its value on Leave. I'll reach `Control.OnLeave` by reflection, the same way the awards tests do. A non-numeric entry must give exactly one message and leave the id alone. Renaming 100→150, then its children to 151 and 152, must rewrite the parent's first-child, the children's parent, the sibling links, and each task's own deliver-talk option id. That only holds if the default tasks' talk offers their own task, which the comment on `Open` now says. After reopen the tree label must start with "151 - ".